The query fragment pop-up behaves correctly only when it is built from a control. Built with no arguments or from a container, it lacks the border painting, the hiding on deactivate and the taskbar settings. Every way of creating it should produce the same working pop-up. The border painting also creates a pen each time it paints and never disposes of it.

Today only the ControlQueryFragment(Control c) constructor calls InitializePopup. The parameterless constructor and the IContainer constructor have empty bodies. A doc comment even records that those two leave the pop-up without its border painting, deactivate hiding and taskbar settings, so an instance created through a designer or a container gets a half-configured pop-up. I want the two empty constructors to call InitializePopup as well and the stale comment to go. I could chain them to the control constructor, but that one takes a Control, which they don't have, so calling InitializePopup directly is simpler. I still need to check whether InitializePopup relies on anything the control constructor sets up, and whether the container constructor's base call conflicts with it.

In the paint handler, a new DarkGray Pen is created on every paint and never disposed of. Wrapping it in a using block releases it after DrawLines. The points and the drawing itself stay the same. A test should pin down that a fragment created without a control gets the same pop-up settings as one created with a control.